The databases panel in the options lists every account's databases: name, size, expiry, path and so on. For a local database it gives no way to set up the backup that is made when the program closes, that is, where the zip goes and whether it is made at all. Users who want their local data copied on exit have nowhere to turn it on. The panel should let them pick a backup folder and tick a "on closing" option for each local database. The choice should be saved with the account settings so that closing the program produces the backup. Cloud databases should not get these settings.

The grid of CEditorDataBase is built on a DataTable, DTDataBase. Its columns are database, size ("taglia"), expiry ("scadenza"), path ("percorso") and the others, and the grid columns come from DB.AggiungiColonnaGriglia. The fill loop walks each account's Sistemi and writes one row per CSistema. A CSistema already carries CartellaBackup and TipoBackup, and the closing of FMain probably uses them to zip the database into bk_<name>.zip in that folder. Still, nothing in this panel shows or edits those two values, so the user has no way to set them here.

I want two more table columns, "cartellabackup" as a string and "tipobackup" as an integer, each with a grid column. The folder column uses the TipoCampo.LinkImpostazioni type. Clicking it then asks for a folder instead of opening a text editor for a path, which fits the other settings links in the program. The flag column uses TipoCampo.Check. I pass True for both columns where the read-only ones like "percorso" pass False, since these two must be editable. When no folder is set yet, the cell shows NT.TR("IMPOST") so the link has something to click. The fill loop only fills these cells when Sistema.Cloud is false. Cloud rows stay empty, and the handler ignores them as well.

I could write two handlers, but one sub, CambioBackup, covers both paths. It hangs off the hyperlink editor's Click event and off the view's CellValueChanged event. The handler finds the focused row and looks up the CSistema through NT.AccountMCP(nomeaccount).Sistemi by "matricola". It exits if that system is missing or Cloud. For CellValueChangedEventArgs it acts only when the field is "tipobackup", because that event fires for any column edit. It stores 1 when the cell holds 1 and 0 otherwise, so a stray value can't save anything but those two. For the link click it first calls CloseEditor so the editor doesn't write the link text back into the row. Then it shows a FolderBrowserDialog. On cancel or an empty path it does nothing. On OK it updates both the CSistema and the row. Either way it saves through NT.SalvaSettaggiMCP(NT.AccountMCP, NT.CNMCP, Errore), the same store a rename writes to, and shows any error with FM.VisualizzaErrore.

There are edge cases. When the folder is written into the row, CellValueChanged is not raised, because that event follows grid edits, not direct DataRow writes. That means the second branch doesn't fire again. Even if it did, the field check would throw it out. The handlers are added inside the "Columns.Count = 0" block, so they are hooked up only once, when the grid is first built. The lookup compares Riga("matricola") with NomeSistema, so that column must hold the system name for these rows. It probably does, since the test filters on it.

Other pieces are needed too. The translation keys BACKUPFOLDER and ONCLOSEPROG need entries. The closing path that reads CartellaBackup and TipoBackup should be checked to confirm it zips as described.

The test should open the options and click the folder cell of the current system. It should set "tipobackup" to 1 through the view, answer the folder dialog with a temp folder, and let the program close. Then it should check that the reloaded settings hold that folder and TipoBackup 1, and that bk_<name>.zip in the folder holds the database file.